The plug-in source pulls in many namespaces it never uses, including BaseDefinitionsCore and a long run of KS.Gantt sub-namespaces for things like printing, undo, MPP/MPX serializers and scheduling. Because of that, the plug-in cannot be built and tested on its own. The wanted outcome is a file that asks only for what it uses, so a standalone test project can compile and drive the plug-in the way a host does.

The file currently opens with using directives for BaseDefinitionsCore and for KS.Gantt.Constraints, Utilities, Print, Undo, Rendering, Serializer.MPP, Serializer.MPX, Scheduling and Events. The code in this file probably only needs System, Linq, Hydra, WinForms, Collections.Generic, KS.Gantt and KS.Gantt.Calendars. I'm adding an xUnit test project that creates HdrVPluginGantt in a form, calls Init and SetInterfaceEvents, and implements IGanttInterfaceEvents. Every namespace this file imports adds to what that project must reference.

I'll drop the unused directives instead of adding more references to the test project. Dropping them keeps the test project's dependencies small and makes the real dependencies clear. The risk is that a type or extension method still comes from one of those namespaces. So I still need to check that the plug-in builds cleanly, and a type that came from a dropped namespace could surface as an unresolved name. The tests should pin down startup, Clear, find and filter, sorting and view-mode switching through the interface, so any behaviour change shows up.